The SFX band paragraph plugin still refers to the old names for property types, item sources and sort modes. The shared plugin API now uses a new naming scheme, and the tile slider, flex matrix and touch slider plugins are being moved over to it, so this plugin probably no longer builds. Bring it in line with the current names. A new band should start with manually chosen items in natural order, and stored settings that can't be read should fall back to those same values. Saved property keys and the band's behaviour should stay as they are.

Right now the SFX band plugin's constructor sets ItemsSource to NGBouquet.ItemSources.Empty and SortMode to NGBouquet.SortModes.None. It also sets ItemsParentUID and Items to empty strings. The mapped properties are tagged with NGProperty.PropertyTypes members named Enumeration, ObjectUID, String and Int. ItemsSourceVerbose and SortModeVerbose store their enums as text through NG.EnumToString. When reading back, they use NG.StringToEnum with a fallback, and both the fallback and its comment name Empty and None.

The other plugins changing alongside this one all move to one vocabulary. Property types become TypeString, TypeUID, TypeInt, TypeBool and TypeText. Item sources become Manual and ChildPictures, and sort modes become Natural. Across those plugins the old names varied: Number, Bool, Boolean, eString, eInt32, eXML and so on. The member names this plugin uses are probably gone from the shared library too, so it has to follow. The job is a rename with matching defaults, not a change in behaviour.

For the two verbose enum properties I'm choosing TypeString instead of a dedicated enumeration type. The tile slider, flex matrix and touch slider all tag their enum-backed verbose strings as TypeString, because what gets saved is the text form. ItemsParentUID becomes TypeUID. Effect, Size, Gutter and Inertia become TypeInt. For Items I'm keeping the plain string flavour, TypeString, which matches what this plugin uses now. The flex matrix maps its items as TypeText. I should check whether the items payload here needs the text type for longer content before I settle on this, but I don't want to change the storage type as part of a rename.

On defaults, Manual takes the place of Empty and Natural takes the place of None, both in the constructor and in the StringToEnum fallbacks. That keeps the rule that an unreadable stored value lands on the same state as a fresh band. The flex matrix makes the same choice: its fallbacks become Manual and Natural. I'll update the two inline comments so they name the new fallbacks.

The edge case I care most about is pages saved before the rename. The stored text is whatever EnumToString produced back then. If that text was the old member name, such as "Empty" or "None", and StringToEnum matches on names, it won't parse any more. It will fall back silently to Manual or Natural. For the default values that is probably harmless, because they are the same conceptual state. But a page that stored some other source or sort mode under a name that has also changed would quietly reset. How StringToEnum matches, and whether the enums keep any aliases, still needs a look. The property keys themselves ("itemssource", "sortmode", "itemsparentuid", "items", "effect", "size", "gutter", "inertia") stay unchanged, so the mapping still finds the saved values. The Effect documentation, with its signed -100 to 100 range, stays as it is.

A test should pin down three things. First, a newly constructed band reports Manual and Natural, with empty ItemsParentUID and Items. Second, setting ItemsSourceVerbose or SortModeVerbose to garbage or an empty string yields Manual or Natural without throwing. Third, every enum value round-trips through the verbose properties. A reflection check that each mapped attribute carries the expected property type and key would catch a half-done rename. The rest of the plugin, including the settings dialog and any rendering code that switches on ItemsSource or SortMode, probably also refers to the old member names and needs the same sweep.